Nothing checks that the login hands out the A/B variants by turns, or that the variant decides the quick picks layout in a game that sets no variant of its own. Under J73, the first account should get the regular quick picks and the next account the short quick picks. A regression test should guard this so it does not break silently.

The platform tests already drive the Player from its start through the login as a guest. Requirement J73, where accounts alternate between the A/B variants, has no test yet. I want to check it end to end. One server runs two Players one after the other, each with a fresh data dir so each logs in as a new guest. Each one opens event E1501 and joins the first game row. Reading the quick picks layout from a `show` is more robust than reading an internal variant flag. Both `show` outputs should start with Jalvabex_NFLGame. The first should not contain _shortQuickPicksBetAmount_UILabel. The second should show it at 0, along with SQP1RUN_palbl's pick-amount label.

The order matters. The turn-taking probably lives in server state, so both Players have to share one server instance, and a fresh server per test keeps the counter at its start. E1501 is probably an event that sets no variant of its own; I still need to confirm that in the world data. The other changed files are probably supporting pieces, and I should look over them as well.